The building configuration does not say how far the stage center can level. The map's debug menu can set the stage center up to level 5. The configuration and its summary should cover stage center levels up to 5, following the same rules as the other buildings, so that setting or upgrading it always finds a matching level.

The summary on GetBuildingConfigList sets out the per-level rules the Buildings data follows. Level L costs 10 L exp and needs town hall level L. Going on to level L + 1 takes 60 (L + 1) s. Production and warehouse capacity also scale with L. The summary says nothing about how high the stage center goes. The map's debug menu can put the stage center at level 5, so those levels need configuration entries. I should still check that the data already holds them or gets them alongside this.

I could document a separate rule just for the stage center. I'd rather say it climbs to level 5 "the same way", which reuses the existing formulas and keeps the list uniform. The comment should name the debug menu as the source of the ceiling, so the cap isn't taken as arbitrary. Level 5 is the top, so nothing past it should be implied. A test should check that the stage center has configurations up to level 5 with exp, town hall requirement and upgrade time matching the formulas. Where the map tests buy the stage center from the shop, they could confirm it upgrades through those levels.